The login wrapper and the RMT generation wrapper carry redundant noise: explicit casts to object on values already assignable to object, a temporary variable, and a stray double semicolon. This is a behaviour-preserving tidy-up to make these methods easier to read and maintain.

In the login method, g_data_in is assigned from p_data_in with an explicit (object) cast. In the two catch blocks for FaultException and TimeoutException, p_data_out is set to (object)0. Both casts are redundant: assigning to an object target already converts the value, and the literal 0 is boxed to an int either way. The GenerarRMT wrapper stores com.GenerarRMT(data) in an Int32 local only to return it, and that line ends with a stray ";;". Dropping the casts, returning the call directly and removing the extra semicolon gives the same IL semantics.

The subtle point is the documented contract that login failures return 0 and put the number 0 into p_data_out. That must stay a boxed int, and it does without the cast. The reconnect replay via g_data_in is unaffected. Any test should confirm p_data_out is still an int 0 on a fault or timeout, and that GenerarRMT's return value passes through unchanged.